When a plane passes exactly through a vertex shared by several polyedges, the plane–polyedge intersection currently reports that same point once per edge meeting there. Callers get duplicate crossings. Each geometric crossing should be recorded only once, on the first edge that reaches it.

Today the loop tests each polyedge with IwGU.LinePlaneIntersect. It keeps any crossing whose edgeParam falls in [0,1], both ends included, and pushes the point into intersectionPoints and the edge into intersectionPolyedges. Because both ends count, a plane through a shared vertex matches at parameter 1 on one edge and 0 on the next. The same point is then appended twice, or more at a vertex with higher valence. Downstream code probably expects distinct crossings, so these duplicates are the problem.

I don't want to narrow the parameter range to a half-open interval. That would be fragile when the plane hits an open end, and it depends on edge orientation. Instead, before appending, I scan the points already collected. If one lies within IwMath.EffectiveZeroSquareRoot of the new point, I skip it. The two lists stay parallel, and the first edge wins. The scan is linear per hit, which is acceptable for small counts. A test should cut a closed polygon through a vertex and expect exactly one point there. It should also check that crossings in the middle of edges are unaffected.